Every HL7 data type picks its component or subcomponent divider by indexing the encoding-characters array with bare numbers, 0 and 3. Readers have to remember which position means what. The lookup should read by name so the intent is obvious and consistent across all data types.

Right now each data type's Parser splits the input on encodingChars[3] when isSubComponent is true and encodingChars[0] otherwise. Its ToString picks the same pair for the divider between parts. The meaning of 0 and 3 lives only in scattered comments, such as "subcomponent character at index 3." The same magic numbers repeat across many data type files. I'd rather index through named values, COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR, defined once, probably on the DataType base, than add a helper method. The existing expressions stay one-liners, and every subclass already has them in scope. The spelling "SEPERATOR" matches names like fieldSeperator already in the code.

Behaviour must stay identical, so the named values have to resolve to 0 and 3. I still need to check that they are declared with those values where every subclass can see them, and update the remaining data types the same way. Tests should pin round-trip parsing and ToString output for both nesting levels. Empty middle parts, like "A^^C", should keep their positions.